Centering a selection on a plane can crash when the selection holds anything other than placed library items, because every selected object is assumed to be one. The selection should still be centered, and undoable, using only the library items it contains. Separately, the error shown when a document comes from a newer program version reads as if loading were allowed. It should clearly say that such a file cannot be loaded. The clipping, centering and cursor code also needs to keep working now that the enum names it uses have changed.

The centering routine loops over `m_liSelectedObjects` twice. The first pass builds the selection's bounding box from `p_rcBoundingBoxExact`. The second pass saves each object into the undo step and then moves it. Both loops declare their variable as `CDrawObjLibraryItem`. A C# foreach with a typed variable casts each element. So a selection that also holds another kind of draw object, such as a plain image, a snap shape or any other `CDrawObjBase`, throws an invalid cast partway through.

In the second loop the failure is worse. By then the undo step has been created and some objects may already be saved and moved. I want both loops to iterate over `CDrawObjBase`, try an `as` cast to `CDrawObjLibraryItem`, and skip anything that is not one.

Filtering the list once up front is the other option the code suggests, and it would work. But the two loops are far apart, and a per-loop guard keeps each one self-contained without adding a temporary list. Skipping is the right behaviour, not moving everything. The routine only ever handled library items, and the bounding box and the moved set must stay the same set of objects, or the centering offset would be wrong.

One edge case worries me: a selection that contains no library items at all. The rectangle then keeps its sentinel start value built from `float.MaxValue` and `float.MinValue`. The median taken from it, and the offset, would be meaningless, and an empty undo step would be created. I need to check whether an earlier guard already returns in that case. If none does, I should add one rather than let the routine compute an offset from the sentinel.

The version check in the constructor throws `CRoomDocumentNewerVersionException` when `nVersion > 1`. Its Russian message currently says the file "can be loaded", which is the opposite of what the exception means. I'm rewording it to say the file cannot be loaded, and adding the missing comma before the participle clause.

The rest is following renames made in the shared types:
- `ECenterMode.eBothHorAndVert` becomes `eBoth`.
- In the split and hole code, `MathUtils.EClippingType.ePolyPoly_Intersection` becomes `eIntersection` and `ePolyPoly_Difference` becomes `eSubtract`.

The mapping has to stay exact. Clipping to a polygon takes the intersection, and when outer parts are kept it also collects the subtraction. Making a hole subtracts, and when inner parts are kept it also collects the intersection.

The cursor enum no longer uses the combo names, so each state gets a cursor that says what it does:
- In the first branch, Ctrl gives `eArrowMoveClone` and no modifier gives `eMove`.
- In its else branch, Ctrl gives `eArrowClone` and no modifier gives `eArrowMove`.
- In the outer else, Ctrl gives `eArrowClone`, and a held middle button gives `ePan`.

I should confirm these members exist in `ResourceManagerEx.ECursorType`. Other callers of the old names elsewhere in the project probably need the same treatment.

Tests should pin down the following:
- Centering a mixed selection of a library item and a non-library object throws nothing and moves only the library item.
- Undo restores the library item's position.
- Centering in both directions still lines up the selection's median with the target point.
- Loading a document whose version is above 1 raises the newer-version exception with the corrected message.
- Splitting a shape by a polygon with and without keeping outer parts gives the same pieces as before.
- Making a hole with and without keeping inner parts gives the same pieces as before.